Reading a packed content bundle back does not always give the tree that was written. Trees where a nested array or dictionary comes before later entries, and texts of 65536 characters or more, need to come back whole. In the binary plist the count for such long texts is a 4-byte integer. Content authors nest blocks inside views and sometimes put long texts in a page, so a wrong read means broken or missing pages on the phone. I want both cases to round-trip exactly, and I want a test that guards this from the packer through to the parsed tree.

The data tests already read the shipped bundle through DatResource, then Plist, then XmlNode, and they check the node rules. None of them builds a tree with a nested collection followed by a sibling, and none uses a text long enough to need a 4-byte count. I suspect the binary plist reader in Plist goes wrong in these places. It probably loses its position after decoding a nested array or dictionary, so later entries are read from the wrong offset. It probably also decodes only the smaller count sizes for strings. I still need to check the reader itself to confirm this and fix it there.

For the test, I want the real pipeline and not a hand-made byte stream. I write a small app_plist.xml into a fresh temp directory and pack it with Packer.Pack under the id bad_sollevan. Then I open the result with DatResource over MyStreamRead. The XML holds view "a" with a block and content "eins", followed by view "b" whose text is 70000 'x' characters. That places the long text after a nested structure, so both faults show up in one document.

I check the text through getRoot().getChild(1).getText(), and I check the whole decoded object graph through readRef(0), since the first object is the root. A small Show helper renders dictionaries with their keys sorted, and arrays in order, so the expected string can be compared directly. That pins down the TAG, ATTRIBUTES, CHILDREN and TEXT keys at every level. It also shows that a node without attributes, such as block or content, simply has no ATTRIBUTES entry. The test needs System.Linq and System.Collections.Generic.